The money-formatting helper that every game uses to turn chip and coin amounts into display text has an unclear name, `MoneyFormat.bds`. Nothing at a call site says what it does. This affects the Game5 betting panel's call, raise-percentage and total labels, and similar labels in many other games. I want the helper reachable under a plain, descriptive name, with every caller in every game using it. Displayed amounts must look exactly as they do today. This is purely for readability and maintenance.

In this betting panel, every amount the player sees goes through `MoneyFormat.bds`. That covers the call button text set from `bettingInfo.callValue` and the three percentage labels, which show 90%, 70% and 40% of `mMaxRaiseValue` cast to whole chips. It also covers the total text updated when the slider value changes and the total text updated when the amount loops. Nothing about the formatting itself is wrong. The problem is the name: `bds` gives no hint that it formats money, so anyone reading these call sites has to open the helper to learn what it does.

I am renaming the helper to `MoneyFormat.Format` and updating every caller. The alternative is a descriptive wrapper that forwards to `bds`, but that would leave two names for one operation. New code could then still pick up the opaque one. A single name across the project is cleaner.

The same call appears in many places beyond this file:
- the PointGame betting panel, which mirrors this one almost line for line
- chip and coin labels in Game7, Game12, Game17New, Game18, Game19, Game21 and Game30
- the lottery page, the take-coin input page and `GameConfig.FormatCoin`

All of them have to move in step, and I will search for any remaining `bds` references so none are missed.

The main edge case is argument types. Callers pass `int` values, such as the cast percentages, and `long` values, such as gold and win amounts. The renamed method probably needs to accept the same overloads so that overload resolution, and therefore the output, stays identical. The first check is that the whole project compiles. A small test should then confirm the output is unchanged, for example that a maximum of 1000 still formats to the same 900, 700 and 400 strings as before.